When a caller leaves the document size unset on a scan or ShowUI request, the request falls back to the enum's zero value, so a specific size is forced on the device. An unset size should send no size at all. The device-state enum also needs values for PC socket and PC shared connections.

Both the scan-style request class and ShowUI declare DocumentSize as a plain, non-nullable DrvDocumentSize with no initializer. An unset property therefore holds whatever member has value 0, which is a real size, and the caller can't tell "not chosen" apart from that size. The neighbouring properties such as ColorType and Duplex are nullable, so making this one nullable too would fit. I'd rather not, because it changes the property type for every caller and every reader. DrvDocumentSize already uses negative sentinels like AutoLong = -2, so I'm adding Undef = -3, documented as "send no /size option", and making it the initial value on both classes.

I still need to check that the scan and settings command builders skip /size when the value is Undef. I also need to check any switch over DrvDocumentSize. The new PCSocket and PCShared members go at the end of the enum that holds Network, Offline and Busy, so existing numeric values don't shift. Code that switches on that enum probably needs a look too.

Tests should pin down three things. A freshly built ShowUI, and the other request, report Undef. With Undef, the command carries no /size. An explicit size still produces /size.